The print dialog has three problems. Each time the print settings are loaded, the paper size list keeps the sizes from the previous load and adds them again, so the entries pile up and stop matching the printer's real paper list. Opening the preview with no paper size selected can throw an exception instead of showing the preview. On multi-page printouts, the closing line under the table is placed by the total number of records, so it falls outside the page rather than under the last row printed. The dialog should list each paper size once, open the preview reliably, and close the table correctly on every page.

The setup code fills cbxDimensiuniPagina from printDocument.PrinterSettings.PaperSizes and then sets its text to the default paper name. It never clears the combo first, so each later run of that code appends a second copy of the list. The preview code depends on a strict one-to-one match between combo positions and PaperSizes: it uses cbxDimensiuniPagina.SelectedIndex directly as an index into that collection, as the comment there says. Once the list holds duplicates, a position past the first copy points outside the collection or at the wrong size. Clearing the items before the foreach keeps the combo and the collection in step, which is the simplest way to keep that indexing assumption true.

The same indexing fails when nothing is selected. SelectedIndex is then -1, which happens for example when the default paper name set through Text matches no entry. Indexing PaperSizes with -1 throws. I could look the paper up by cbxDimensiuniPagina.Text instead, but the surrounding code is built on position indexing. A guard that only assigns PaperSize when SelectedIndex is at least 0 keeps that design and leaves the document's existing paper size alone. The printer name and orientation assignments stay as they are.

In the page-print handler, r appears to be the count of rows drawn on the current page, and the line before it already uses r. The next DrawLine uses lstInregistrari.Items.Count instead. On a single page that gives the same result, but on later pages it puts the line far below the table. Using r places it under the last row actually printed. After this, both calls draw at the same y, which does no harm. I'll check how r is computed to confirm it counts only this page's rows, including on the last, partly filled page.

For tests, loading the settings twice should leave exactly as many entries as PaperSizes holds. Opening the preview with no selection should not throw. A printout longer than one page should end each page's table directly below its last row.